The car-repair and drinking code in this file is hard to read. It converts values that already have the right type, for example a double passed through Convert.ToDouble and a byte passed through Convert.ToInt32. It also keeps temporaries with vague names such as TempCalculations, repairValue1 and repairValue2, and one of these only copies a value into another. I want this tidied so the arithmetic is clear at a glance. Repair cost, repaired value, HP and happiness gain must all stay exactly as they are now.

In the repair branch, CarSkill goes up and HP is set from Car.OriginalHPAddition × 100. That product goes through Convert.ToDouble even though OriginalHPAddition is probably already a double. The code then computes (Value / Condition) × 100 into repairValue2 and (Value / Condition) × conditionLoss into repairValue1, and copies repairValue1 straight into repaircash. If Cash is strictly greater than repaircash, it deducts the cost, sets Condition to 100, sets New, stores repairValue2 as the new Value and writes HP again. In the drinking branch, randomgain is a byte, but it goes through Convert.ToInt32 before AddHappiness.

None of this needs the extra steps. I'll compute repaircash directly and drop repairValue1. I'll rename repairValue2 to repairedValue and TempCalculations to repairedHP, and drop the redundant ToDouble. I'll keep the Convert.ToUInt32 call, because that rounding step is real. I'll also keep the integer-division order, because it produces the documented figures. Passing randomgain straight to AddHappiness depends on the byte widening implicitly to AddHappiness's parameter type. That should work if the parameter is an int, but it needs a look in case there are overloads.

Other parts of the project have the same pattern of throwaway temporaries and redundant Convert calls, and they probably deserve the same cleanup. A test should pin the documented example. With Value 9000 and Condition 90, the cost is 1000 and the new Value is 10000. HP should equal the rounded value of OriginalHPAddition × 100. When Cash exactly equals the cost, the repair is refused, but CarSkill has already gone up and HP has already been reset.